The procedure editor's delete-content confirmation is broken by the popup system's move. This file, like others in the project, still reaches the popup types through the old Pelberia.Modules.PopupSystem namespace, and it still imports MeltaTro.CVI. Now that the popup system lives in Synergy.Modules.PopupSystem, that code no longer lines up with where the types are. It should build against the new location. Deleting content should still show the same "Delete content" confirmation, with the same message, theme, blocking background and Cancel/Delete buttons. The aim is to get back to a building project with no change to user-facing behaviour.

When deleting procedure content needs confirmation, this file builds a RequestPopupSettings with the header "Delete content". It sets a message, the Secondary message type, the Light colour theme and a blocking background, and adds Cancel and Delete buttons. Delete calls DeleteContent. The popup then goes to PopupManager.Instance.CallRequestPopup. Every one of these popup types is written with the full name Pelberia.Modules.PopupSystem. The popup module now sits under Synergy.Modules.PopupSystem, and the other files changing with this one are switching to that namespace. So these full names probably no longer resolve. The file also imports MeltaTro.CVI. I believe nothing here needs it, since StylableButton comes from Common.CVI, but I should check that the build holds once the import goes.

The least invasive fix is to swap the namespace prefix on each full name and drop the stale import. I could add a using for Synergy.Modules.PopupSystem and shorten the names, as one sibling file does. But this file already has its own names, such as Synergy.StateManager, and short names like PopupButton or PopupManager could clash with other imported namespaces. Keeping fully qualified names keeps the edit mechanical and rules out any clash.

The popup's behaviour stays the same. The header, message, message type, colour theme, blocking background, button labels, StylableButton themes and the DeleteContent callback are all untouched, and only the namespace changes. Other files need the same treatment, including the sibling delete-confirmation file, the MRTK viewer lock popup, the meeting notify popup field, and the static usings of PopupManager and PopupSettings. Some also need their SynergyXR.PopupSystem or BelvoTo.Synergy.Shared.PopupSystem usings replaced. The real test is a clean build. After that, a manual or play-mode check should confirm that deleting content still opens the confirmation, that Delete runs DeleteContent, and that Cancel closes the popup without deleting anything.